Running ChangeDataKey with a source file and an old and new key part writes an output file whose measurements still carry the original data keys. The written measurements should have the old part replaced by the new one, or the tool is useless for renaming hosts.

In the MeasurementTool code behind ChangeDataKey, the loop over the measurements checks whether `CompleteDataKey` contains `OriginalDataKeyPart`, but the body of that check is empty, so nothing is renamed. Then, after the destination-file check, `meas = reader.Read()` reads the measurements again before they are added to `measList`. Even a working rename would be thrown away by that second read. So I set `CompleteDataKey` to the result of `Replace(OriginalDataKeyPart, NewDataKeyPart)` and drop the re-read, letting the edited array reach `measList`. Note that `Replace` changes every occurrence of the part, not only a prefix.

The test runs the tool on a generated file with "srv1/Ping", renaming "srv1" to "host9". The tool writes "outdit" in the current folder; the name is unclear, but the test has to use it. The test reads that file back with `FileMeasurementReader`, deletes it, and asserts that every key came out as "host9/Ping".